In the segment spawning loop of SegmentLoader, each spawned segment's component is held in a local named `script`. That name says nothing about what the variable holds, and it clashes with the naming cleanup happening across the project. Local names should describe their contents so the loader reads clearly to the next person maintaining it. Spawning behaviour must not change.

Inside the loop over arIndexes, the code instantiates the prefab loaded from getAssetLocation and activates it. It then fetches its Segment component into a local called `script`. If that is null, it logs an error and breaks out of the loop. Otherwise it changes the barrel skin, sets iArea from _segmentArea.m_lAreaID, calls positionElement, stores the component in arSegCreated, and assigns m_SegmentLast. The generic name `script` hides the fact that everything downstream works on a Segment. I'm renaming it to `segment`, which matches the type and the surrounding vocabulary: arSegCreated, m_SegmentLast, the error text "segment not found".

This is a pure local rename inside one loop body, so no callers, fields or serialized data are touched. The null check, the break and the m_iSegmentsSpawned increment stay exactly as they are. I don't pick something longer like `spawnedSegment`, because `segment` is unambiguous within this loop. The risk is only a missed occurrence, which the compiler would catch. No new test is needed. Spawning a level should still produce the same segments, areas and last-segment reference.